The character tests leave two behaviours unchecked. One is that horizontal acceleration is weaker in mid-air than on the ground. The other is that the on-screen SuperSpeed button disappears shortly after a super-speed dash launches. Either could regress silently and go unnoticed. Both should be pinned down by tests.

The movement test already checks that the character settles to zero velocity and Stand status after releasing the axis. It never checks air control. I plan to continue from that standing state. I press Jump, wait three frames so the body is airborne, then push Move to -1 for five frames. Velocity.x should then sit somewhere between -.8 and -.5. That is clearly moving left, but slower than ground acceleration would give in the same time. A range rather than an exact value keeps the test tolerant of physics-step jitter while still failing if air and ground acceleration become the same.

For super speed, the test checks the charge, the release into Move, and a velocity of 14–16. It says nothing about the HUD. I look up the button image by its full path under Garbebex/CommonUI/UICanvasMatchHeight/HUD and assert it exists before anything runs, so a renamed path fails loudly instead of passing on a null. Twenty frames after the launch, the image should no longer be activeSelf. The exact timing of the hide probably needs checking against the controller.